The permit controller in EntMvc.Core.Controllers does not build. Its add-to-Ent path cannot call its own DTO-building helpers, and the redirect to the cart payment page passes route values in a form the ProcessRequest action probably cannot bind. The wanted outcome is a controller that compiles and, after the FINANCE tab is made the default, sends the user to cart payment with the CART_PAYMENT display page.

In the add-to-Ent path, the code declares locals named setPermitSuppDto and setPermitDto and calls methods of the same names in their initializers. In C#, the local's name shadows the method throughout the whole block in which it is declared. So the call resolves to the variable being declared, a PermitSuppDto or PermitDto that cannot be invoked, and the build fails. Renaming the locals would ripple through the rest of the method wherever they are read. Prefixing the calls with this. is the smallest fix: it binds them to the instance methods and keeps the existing variable names and everything downstream unchanged. The neighbouring calls such as setEntClientDto and setMcsPmtVehSupDto have no clashing local and need nothing.

The cart payment redirect currently wraps the enum in a Utility.Core.Util.ValueObject<DisplayPage>. RedirectToAction's routeValues reads the properties of that object, so displayPage probably never reaches the target action. I'll pass an anonymous object with a displayPage member, which matches ASP.NET Core's usual route-value convention. I still need to check that CartPayment's ProcessRequest takes a parameter named displayPage. I'm also adding using Utility.Core, probably for a type in that namespace used elsewhere in this file. A test should confirm the redirect carries displayPage = CART_PAYMENT, and that both permit DTOs are built from the model.